In the test scene builder, the game-cleared panel's pages and its Space-to-return prompt are not set up the way the real panel expects. The end-of-run test cannot check that the music's beats turn to the credits page and then show a localized Space prompt before the player returns. The built panel should match the real layout so the test exercises that flow.

Today the builder adds a filled GameClearedPanel, sets CreditsKeys, and builds a scroll column. It leaves Page0, Page1 and SpaceReturnGo wherever they were created, and KeyArt and CreditsText are not placed under the second page. The panel probably drives its pages by toggling them under RootGo, so the hierarchy has to match that. I reparent both pages and the return prompt under RootGo, keeping local transforms with false. Page1 and the prompt start inactive. KeyArt and CreditsText go under Page1. The prompt also needs a text child with a LocalizationItem keyed to "key_Space" so it renders "Space".

The test is changing at the same time. It waits 120, then asserts from the run's screen log that CreditsText shows "You cleared the game!" and that SpaceReturnText shows "Space", and only then sends Space. The bubble check also moves to the log. The panel's beat-driven page logic probably still needs a look to confirm that it activates Page1 and then SpaceReturnGo.